When a connected unit misses one reply, or answers late, the frame is dropped. Any exchange that waits for each reply before sending the next frame, such as reading all of a unit's settings, then stalls partway with no error. The reply window is also tight enough that slow answers count as misses. A unit that is online should get an unanswered frame again and only count as offline after several unanswered sends in a row. A unit that is already offline should not be retried.

Right now, when a frame goes unanswered within ReplyTimeout (500 ms) or the port write throws, Missed clears InFlight and bumps the unit's miss count. It does nothing more until the count reaches MaxMisses for an online unit. The frame itself is lost. For an ack-driven sequence, where the next frame is probably only queued once the previous reply arrives, one lost reply ends the whole sequence. Counting three misses before going offline does nothing to save the frame that was missed.

I'll pull the send step out of the dequeue loop into Send, which sets InFlight and _sentAt and writes to the port. Missed can then call it again with the same InFlight frame while the unit is online and under MaxMisses. Once the limit is hit, InFlight is cleared and the existing offline handling that follows runs as before. For a unit that is not online (or has no DevMess), the frame is dropped after one try, so a dead unit doesn't hold the line. The MaxMisses comment should say "sends" rather than "frames", since one frame can now be sent up to MaxMisses times. I'm also doubling ReplyTimeout to 1000 ms so slow replies stop looking like misses. I'd rather retry in place than re-enqueue the frame at the back of its queue, because re-enqueuing would reorder an ack sequence.

Edge cases: a write that throws goes through Missed, which calls Send again. This recursion is bounded because the count grows each time. I still need to check that a reply resets _misses, otherwise earlier misses eat into the retries. Tests should cover three cases: a unit that drops one reply still finishes its read, three unanswered sends make an online unit offline, and an offline unit sees each frame only once.